Several faults in the relay logic checker, code generator and simulator need regression tests. When several slots are checked together, a syntax error in an earlier slot can be lost if a later slot is clean. An equation that ends on an operator, such as "(RAW_1 AND)", is not rejected. A VOTE whose member is a NOT sub-equation does not compute the right truth table. The simulator runs past the end of a program that has no end-of-relay word. Each case should fail or compute correctly, and the tests should keep it that way.

The tests currently rely on a single helper, Generate. It builds one `IRC_Config` with the default symbols and one relay holding the equation, with parentheses padded by spaces. It runs a `SyntaxicAnalyser` over that one config and asserts the expected `Analyse()` result. It then feeds the result to `LIGenerator`. That covers one slot only. The slot error I want to pin down only shows up when more than one config goes through the analyser. `Analyse` sets `StatusOK` per slot from `ErrorOccured` but returns `!ErrorOccured` at the end, so the return value appears to reflect only whichever slot ran last.

I will split Generate into two pieces. Slot builds the one-relay config and returns it; it can be static because it touches no test state. Check takes the expected result plus any number of slots, wires the message events into Messages, asserts `Analyse()`, and returns `GetIRCConfig`. Generate then becomes Check on a single Slot followed by code generation, so the existing theories keep their behaviour. I prefer this to a second copy of the analyser wiring in the new test, because the message capture would drift between the two copies.

The multi-slot test checks "(RAW_1 RAW_2)" followed by "(RAW_1)". It expects `Analyse` to return false, the first slot's `StatusOK` to be false and the second slot's to be true. This shows that the overall result is an AND over all slots, and that per-slot status stays independent. On the analyser side, the fix is to track an accumulated error alongside the per-slot flag.

For the trailing operator, I add "(RAW_1 AND)" to the error theory and expect the message "Incorrect Syntax (\"Symbol Missing After\") :  RAW_1 AND ". That exact text, with the double space, comes from the prefix followed by the equation text as stored after padding and stripping the outer parentheses. I also need to look at the existing end-of-expression check, which reads `TabStr[TabStr.Length-2]`. It needs a length guard so that a one-token equation ending in an operator cannot index before the start. The theory still asserts that the relay is flagged NOK and gets no LI code.

The VOTE case "(VOTE (2,(NOT (RAW_1)),(RAW_2),(RAW_3)))" with table "00101011" is probably what exercises the simulator's NENDEQ handling. At present NENDEQ decrements `IdxEq` even inside a VOTE, when it should decrement `IdxEqVOTE` and apply the same depth rule as ENDEQ. Both the analyser and the LI manager also replace sub-equations by string search. I will switch them to positional replacement, last to first, so that identical text elsewhere in the parent is not also replaced. This truth-table test is the end-to-end check that the placeholders and the VOTE depth line up.

The last test generates "(RAW_1 AND RAW_2)", drops the final word of `LICodeArray`, and still expects "0001". That final word is probably the end-of-relay instruction. The simulator loop should stop at the end of the buffer instead of indexing past it, which is why I need the bounds check before `BufferRLY[J]`. I use `System.Collections` for `ArrayList` here, so the using directive has to be added. The existing AND theory already pins the intact program, so this only adds the truncated form.